In the ship editor's appearance (Wyglad) window, the pointer merely resting over the "Koniec" button, even with the mouse held rather than freshly pressed, can end editing and leave the editor. Editing should end only on an actual click. The editor test should pin this down.

In the editor loop, when no colour palette is open, the branch that handles everything else calls UI() every frame with no condition on the mouse. So whatever UI() does with the pointer position runs on hover or while a button is held, not only when a click starts. I am going to gate that call on Input.GetMouseButtonDown(0). I prefer that over a button-held or button-up check, because only a fresh press is clearly a deliberate click. The palette branch keeps its own handling, and the existing assertions for the next scene still have to pass.

The editor test already opens Wyglad, picks option 3, switches to Czesci and presses at 7.5 -4.2 to reach scene 3. I am adding a step before the switch: in Wyglad, hold the mouse at 7.5 -4.2 and assert that Gra.scena is still 2. Then I release, click Czesci, and press down again. That step must still reach scene 3, with 14 points and no slot-2 keys saved. This shows that a held pointer over "Koniec" does nothing and a real press still finishes editing.